When a customer submits the payment step of the checkout more than once with the same payment method, the session's payment list keeps piling up duplicate entries for that method. Only the PayLater duplicates are cleared today. Repeated submissions should replace the earlier entry, not add another one.

Before adding the new salesPayment to the session's salesPayments list, the code looks up the first entry whose PaymentMethod is PayLater and removes it. Entries of any other method are never cleared, so posting the form twice with, say, an institution-based method leaves two entries of that method in the list. Later code probably totals or processes every entry, so the duplicates matter. Also, because only FirstOrDefault is used, a second PayLater entry that somehow got in would survive.

I'm widening the filter to also match entries whose PaymentMethod equals salesPayment.PaymentMethod. I'm collecting the matches with ToList before removing them, because removing while enumerating the live query would throw. Entries of other, unrelated methods stay in the list. I'm updating the comment to match. A test should post the same method twice and expect one entry of that method, and should check that an existing PayLater entry is still dropped.